Two cases fail where they should not. Setting a signature policy with an empty policy URL should give a valid CAdES-BES signature whose policy carries no qualifiers. Instead, the empty URL ends up as a null entry in the qualifier list, so signing with it fails or gives a broken policy attribute. Also, a serial number that is well formed but does not verify should make CadesVerify run in demo mode. At present it can throw. Both cases need to work and stay covered by tests so they do not break again.

When policyUrl is empty, the policy setup leaves spUri null but still builds the qualifier array around it. The SignaturePolicyId is then built with a one-element array whose only entry is null. That is probably what breaks encoding of the policy attribute. The real meaning of "no URL" is "no qualifiers", so when spUri is null I will pass null for the whole array rather than filter or drop the entry later. The SignaturePolicyId constructor probably already treats a null array as absent, which keeps the change small. The in-code comment that still describes passing a null qualifier needs updating to match.

For the test, I will extend the existing policy test to loop over a real URL and an empty string on the same CadesSignature instance. Each time I check the policy OID and hash as before, and also that GetSigPolicyQualifiers() has length 1 with a URL and 0, or null, without one. Reusing the instance also checks that a second SetSignaturePolicyInformation call replaces the earlier policy. That matters because the policy lives in a static field shared across instances, so stale state would show up here.

The serial case comes from the validation routine catching only FormatException. Any other exception from a serial that parses but does not verify escapes to the CadesVerify caller instead of returning false. I will widen that catch so every failure counts as "not verified". Next to the existing licensing-error assertions, I will add a test that verifies a freshly made CadesBes signature with such a serial. It expects a single signature whose SignatureIsValid is true, which shows that demo mode is reached rather than an exception. I will leave the empty-serial and null-serial assertions as they are.